The AI role and unit-stat enums only accept one name per concept. Data or scripts that say "Fighter" or "Hunter" for fighter roles, or "TotalThreatRating" and "DamagePotential" for stats, don't resolve. These alternative names should be accepted and map to the existing values.

Today the role enum lists Superiority and Bomber for the fighter roles, and the stat enum lists Firepower and Torpedoes, with no other spellings. Anything that parses these enums by name probably fails on the other terms people use: Fighter, Hunter, TotalThreatRating, DamagePotential. I could write a lookup table or special cases in the parsers, but C# lets several enum members share one value. Declaring each alternative name as equal to its existing member means Enum.Parse and any casts pick them up for free, and the underlying numbers do not change.

The catch is that ToString and Enum.GetName on a shared value may return either name, so anything that writes names out or iterates GetValues is likely to see duplicates. That code still needs a look. A test should check that each alternative name parses to the same value as its main member, and that the existing members keep their numeric values.